The view models compare database-coded fields such as task field type, asset spatial type, inspection category and job completion against bare numbers like 11, 7, 1 and 4. A reader cannot tell what each number means, and a typo goes unnoticed. These checks should read by name, with unchanged behaviour.

In this view model, two checks on _task.FieldType use literal codes. Type 11 means the text answer holds WKT, whose first coordinate becomes CustomLocation. Type 7 means the answer is a three-way yes/no held in CustomNumber, where a missing value maps to -1. The comments explain the numbers, but the conditions don't. Other view models do the same with SpatialType, inspection Category and Completed. I'll replace each literal with the matching DatabaseValue enum member cast to int, since the fields stay int. Here that is TaskFieldType.Location and TaskFieldType.BitNullable.

Every cast value has to equal the literal it replaces, or behaviour changes quietly. So I need to confirm that Location is 11 and BitNullable is 7 in DatabaseValue, and that those members exist. I also need to check the same for the other enums touched elsewhere. One stale comment calls spatial type 1 "point-type" while the code now names it Linear, so it may need a look. Tests should pin down that the WKT parse, the -1 default and the option lookup still trigger on 11 and 7.